A user who belongs to no department, or an unknown user, sees every document in the API search instead of none. Likewise, a document grid request naming only departments the user is not in returns everything. Both should return nothing. Grid requests without a user id should stay unrestricted.

In GetDocumentsForAPISearch I set searchCriteria.DepartmentFilters to the user's departmentIds. When that list is empty, the criteria's expression builder skips the department clause, because it only filters when DepartmentFilters.Any() is true. So "no departments" ends up meaning "all departments". The grid path has the same flaw when every selected department is dropped. I don't want to fill the list with a sentinel id. Instead, the criteria gets a FilterByCurrentUserDepartments flag. With the flag set, the department clause applies even to an empty list, and HasCriteria counts the flag as a criterion.

The API search always sets the flag. In GetDocumentsForDocumentGrids, the branch without a user id must clear it, so a caller's flag cannot empty the result. Whether the user branch sets the flag still needs a look. Tests should check that a user with no department and an unknown user both get no API results. They should also check that a grid of only foreign departments is empty and that a grid without a user id returns all three GRID documents.